Closing two panels in quick succession leaves the first one behind. For example, exiting the store and then pressing continue in settings leaves the store panel in the scene. Also, once the "enegry" tool has been used, clicking its spot picks it up again. Both need fixing and test coverage.

In PanelManager, ClosePanel calls OnClosing, removes the panel from Paneldict, and then calls Invoke("DelayEnd", delay). DelayEnd destroys whatever the single panel field holds at that moment. If a second ClosePanel runs inside the delay, it overwrites that field, so only the later panel is destroyed and the earlier one stays. I'll make DelayEnd a coroutine that takes its own panel and delay. A queue keyed on a shared field would still race. I also want OnShowed to run at once when no delay argument is given, rather than relying on the exception path.

In the test I'll open the store, open settings, exit the store, press continue, and assert that Host.Find returns null for both clones. For enegrybg, the click handler checks only GetTools, so I'll also check GetUsedTools. The test then uses the tool, clicks enegrybg again, and asserts the "enegry" pref is empty.